The scripted menu harness can't drive the rating and hall-of-fame screens the way a player would. Their tabs have no visible captions, and "press LABEL" only works for buttons, so a test cannot switch to the Players tab. The loading screen is looked up under the wrong name. The start screen's Continue and New game objects have no localised captions. Screens that appear before the dictionaries load still get a localised title. I want tabs to be pressable by their caption, and these screens to be built the way the game shows them, so that menu tests exercise real navigation.

GameHost builds each screen from a name in its ScreenType table, attaches the screen's parts, and then unconditionally adds a "title" object with a LocalisationController keyed "title_" plus the lower-cased type name. The loading screen is listed as "LoadingScreen.LoadingScreen". Most of the table follows a folder-then-class pattern, as in "Login.LoginScreen", so that entry probably doesn't resolve. I'm changing it to "Loading.LoadingScreen". The untitled treatment matters for the loading, no-internet and critical-update screens, because start-up shows them before the dictionaries are loaded. A localisation lookup there has nothing to read. I'll keep a small list of those three types and skip the title for them. Everything else keeps its key exactly as now.

Since adding a LocalisationController with a key now happens in more than one place, I'll pull it into a helper beside the existing Label helper. It reparents only when a parent is given and sets _key through Set. The start screen's gameExistsStateObjects0 and gameAbsendStateObjects0 already exist in the built hierarchy, so they get the helper with no new parent and the keys button_continue and button_newgame. That gives Continue and New game their text, depending on whether a saved cup exists.

The main need is the rating test. Today it asserts the country row and the world row on the same rendered Screen, without any navigation, so it never proves the tabs work. In the built RatingScreen the country and world player tables sit loose under the screen. I'll move playerCountryRatingContentHolder and playerWorldRatingContentHolder into the content of playersRatingScrollRect's ScrollRect, so they behave as pages of the players' scroll view. For the tabs themselves, each screen has toggleLabels{i} and contentToggles{i} objects. I'll move each label under its toggle and give it a caption from a per-screen table: Teams, Players and Statistics for RatingScreen, and Teams and Players for HallOfFameScreen, in tab order. If one of those paths doesn't exist, Find returns null and boot fails loudly, which I prefer to a silent skip.

Next, "press". It finds the first active Text whose content matches the label and invokes the first Button under the label's parent. I'll first check whether the parent is a Toggle. If it isn't, the old button path runs unchanged, so country rows and other list presses keep working. If it is, I set isOn to true, which should fire the screen's onValueChanged handlers. Then I turn off every other Toggle among its siblings and skip children without one. I could rely on a ToggleGroup instead, but I'd rather not assume one is wired up in the assembled hierarchy. Switching siblings explicitly mirrors what a group does and works either way. One edge case: pressing a tab that is already on sets it on again. The handlers may or may not run again, which is probably harmless. The doc comment on Click needs to mention the toggle case.

The fixture needs a related fix. A start into a new season, including a first start, shows the season-completed screen over the login. BootToLogin should close it when it is active, or later Screen assertions and presses would be reading the wrong screen.

The rating test should then assert the country row, press Players, and only after that expect the first world ranking's name and score. It should still check that the local player's row in the country views is highlighted. That pins down the toggle path of press, the tab captions, and the reparented tables together. Booting at all checks that the loading screen resolves and that the three early screens build without a title.